The required rest period in the play-time limit is hardcoded as 1800 seconds in several places in GameArchive. It is used for the remaining-rest message, the debug log, and the check that decides whether enough rest has passed. The rest duration should come from the game's configured rest time, so that changing the setting changes it everywhere and the places cannot disagree.

Once GetHealthGameTime() is below GameData.currentPlayTime, the code sets GameData.isRestTime. The minutes left to rest are computed as 1800f minus GameData.currentRestTime, divided by 60 and rounded up with Mathf.CeilToInt, and shown in the alert. The debug log also uses the literal 1800f. When the game reopens, the elapsed time since prevGameTime is added to currentRestTime, and InitRestTime() runs only when that total exceeds 1800f. Because the number is written out in three places, a different rest length would mean editing each one, and missing one would make the prompt disagree with the reset check.

GameData.restTime already holds this duration, probably set elsewhere to 1800, so I will read it in all three places. I will not add a new local constant here, because that would just be a second copy of the value. The comparison stays strictly greater-than, and the ceiling rounding stays as it is. I still need to confirm that restTime is a float in seconds and is set before these checks run; if it were zero, the alert would show zero or negative minutes. A test should set restTime to a value other than 1800 and check two things: the minute count shown, and that the reset happens just past that value and not at it.